Several shared members that the betting-platform classes lean on have names that say nothing about what they hold: scaccountData_0, int_7, int_5, smethod_6, rbriGeXpnX, dictionary_1, configurationStatus_0. Reading or changing a platform's balance, prize lookup or bet submission means working out each one by guesswork, and that invites mistakes. I want these members given descriptive names, with every platform class using the new names consistently. Behaviour should not change at all: the same account data, the same timeouts, the same logging and the same bet strings.

In this platform class the code reads AppState.scaccountData_0 in several places. It writes BankBalance after the balance fetch, builds the PTID-prefixed keys for PrizeStorage and SoloDic, and resolves the lottery ID through Configuration.LotteryPlatformMapping. Bet submission passes AppState.int_7 as the timeout to HttpHelper.GetResponse1, and the catch block sends exceptions to ErrorLogger.smethod_6. None of these names tells the reader what it is. From how they are used, scaccountData_0 is the logged-in account, int_7 is the bet request timeout, and smethod_6 logs an error. Other platform classes use int_5 as an I/O timeout, rbriGeXpnX to join number lists, dictionary_1 to map a position character to an index, and configurationStatus_0 where others already use ConfigurationState.

I'm renaming the members themselves: AccountData, BetTimeout, IoTimeout, LogError, ConcatStrings and PositionIndexMap, plus moving configurationStatus_0 callers to ConfigurationState. The other option would be to add aliases next to the old names. I'm not doing that, because it leaves two names for the same value, and callers would keep using the old ones. A straight rename means every reference has to be updated in the same pass, or the build fails. So I have to go through every platform class and helper that touches these members, including the Games CG helper, and probably more platform files. I also need to check that ConfigurationState really points to the same object that configurationStatus_0 held before those callers move over.

This is a pure rename, so nothing should change at runtime. The prize and solo keys still take the form PTID_type_play, the timeout values stay the same, and the log arguments are unchanged. A successful build is the main check. Beyond that, a test should confirm that the prize keys and the lottery ID mapping give the same results as before.